When the messaging service returns an error code that is not numeric, the error handling in the message code throws a parse exception instead of showing the user an error. Non-numeric codes should still go through the normal error handler as a general error (code 0).

Today the catch for the service exception (smsEx) looks up the activation from activationGuid. It then passes int.Parse(smsEx.Response.ErrorCode) to errorHandler.HandleError. The old comment assumes the string always parses. When the service sends a non-numeric or empty code, int.Parse throws from inside the error path. The real error is never handled, and the user gets no proper message. I switch to int.TryParse with an inline out variable and fall back to 0, which is the general error. Everything else stays the same: the message, the activation and the ErrorData passed along. A null ErrorCode also makes TryParse return false, so it falls back to 0 too. A null Response, though, would still throw.

The same int.Parse pattern appears in the other catch blocks that call HandleError: the slip error handler and the sending error handler. They should get the same fallback so all of them behave alike. Tests should check three things. A numeric string is passed through unchanged. A non-numeric string reaches HandleError as 0 without throwing. A null code is also handled as 0.